The due-reminder toast test ("Zahnarzt" and "Anruf") can build its start times from a "now" that is not cleanly cut to the whole second, so it may fail now and then. The test should always start from one stable, second-aligned moment, and its event data should be easy to read.

At present the test reads the clock twice in one expression. It takes one DateTime.Now value and subtracts the sub-second remainder of a second DateTime.Now. If the two reads fall on different sides of a second boundary, the remainder belongs to the wrong instant. The result then keeps leftover ticks instead of landing on a whole second. The events at now.AddMinutes(2) and now.AddSeconds(5) are then off by a fraction of a second, which can probably shift when the reminder counts as due. I read the clock once into a local and truncate that same value, so the remainder always matches.

While I am here, the anonymous tuple's Item1, Item2 and Item3 hide what each value means. I give the array an explicit element type with named fields Title, Start and Before. The reminder minutes then read as x.Before, and behaviour does not change. A similar tidy-up in the other test reuses one tap point instead of building the same Point twice. The test should still check that each due reminder raises its toast exactly once.